Several small editor problems need fixing. Choosing the same example template twice from the picker does nothing the second time. A choice that is refused or cancelled stays displayed as if it had loaded. A file opened from the command line with a relative path keeps that relative path as its location. The line-items editor shows only the first 14 items, so longer documents cannot be fully reviewed and may lose items when edited. Finishing an empty selection gesture leaves the page holding the mouse.

The example picker's SelectionChanged handler loads the template whenever SelectedIndex is non-negative, and then leaves the selection in place. Because the index does not change when the user picks the same entry again, no event fires and the template cannot be reloaded, for instance to get a fresh copy or a regenerated custom grid after editing the specification box. Worse, if Safe catches a failure, or LoadDocument ends without replacing the document (probably through an unsaved-changes prompt), the picker still shows a template name that is not what is loaded.

I want the picker to act like a command: take the factory for the chosen row, clear the selection, then run the load. Setting SelectedIndex to -1 directly inside its own SelectionChanged handler means changing selection while the control is still handling that change, so I defer the reset with Dispatcher.InvokeAsync. The reset fires the handler again with index -1, and the early return covers that. I take templates[...].Item2 into a local before scheduling anything, so the load does not depend on the index once the reset runs. I keep the factory call inside Safe so that a bad specification for the custom grid is still reported and not thrown.

At startup, a file given on the command line is read with Store.Read(file), and the same raw string is passed to LoadDocument as the document's location. If that string is relative, later saves or recovery resolve it against whatever the current directory is at that moment, which can drift. Passing Path.GetFullPath(file) fixes the location once, at the point where the working directory still means what the user meant. Reading can keep using the raw path, since it happens right away.

The Items editor builds its table with a loop fixed at 14 rows. Documents with more than 14 items show only the first 14. Since the callback rebuilds the list from the edited table, the items beyond 14 are probably discarded on confirm, which is silent data loss. Bounding the loop by Math.Max(14, Doc.Items.Count) keeps the 14 rows for short documents and shows every real item otherwise. Placeholder numbering still uses i + 1 in D3 format, so it continues past the real items as before. I should still check that the callback's filtering of placeholder rows doesn't depend on there being exactly 14 rows.

In FinishSelectionGesture, an empty gesture returns at once. The capture taken when the gesture started is then never given back, so the page keeps receiving mouse input and clicks elsewhere feel stuck. Calling page.ReleaseMouseCapture() before that return is the smallest fix. The non-empty path presumably already releases capture further down, and that is worth confirming.

Tests should check that picking the same template twice loads it twice and that the picker ends with no selection. A load that throws should leave the picker empty. A document with, say, 20 items should show 20 rows and save all 20 back, while a 3-item document still shows 14 rows. A relative command-line path should be stored as an absolute one. After an empty gesture, the page should no longer hold mouse capture.